The generated projection code for Windows.System still carries a standalone LaunchFileStatusMarshaller class with a single UnboxToManaged helper. It should be dropped so the projection no longer exposes this redundant per-enum marshaller in the ABI.Windows.System namespace.

Near the end of the file there is a separate ABI.Windows.System namespace block. It repeats the usual global using directives and declares a public static unsafe LaunchFileStatusMarshaller. Its only member, UnboxToManaged(void*), forwards straight to WindowsRuntimeValueTypeMarshaller.UnboxToManaged<LaunchFileStatus>. So the class adds no logic of its own. It just wraps the generic value-type marshaller for one enum. I want to remove the whole namespace block rather than hollow out the class, because after the removal the block would hold only using directives and no types.

The risk is callers. Anything that still names LaunchFileStatusMarshaller.UnboxToManaged, probably other generated ABI code or hand-written castable interfaces, would stop compiling. I still need to search the project for references and point them at the generic marshaller. Alongside this, another file changes its Guid attribute to the fully qualified global::System.Runtime.InteropServices.Guid, likely so it does not depend on which using directives are in scope. A build of the project is the main check. A test should pin down that a boxed LaunchFileStatus still unboxes to the right nullable value through the generic marshaller.